The multibanco reference update ("ActualizaRefMB") is only checked for the failure case. When the configured ServidorMB does answer, the request must be a POST to /referencias/actualizar and the user must see the "update completed successfully" message. Also, the multibanco processing menu entry (@ProcessamentoMB) should not be available when it does not apply, like the @3017 entry. Both behaviours need to be reliable and covered by tests.

The current test sets ServidorMB to something that fails and checks that Erro_ao_atualizar_referencias_ is shown and that "Error" reaches the log file. Nothing checks what happens when the server responds. I probably need to make sure the command sends a POST to the /referencias/actualizar path on the host and port taken from ServidorMB, then reports AtualizacaoEfetuadaComSucesso. I want to test this against a real local HttpListener rather than a mock. That way the test checks the exact method and path on the wire, and that an empty successful response counts as success. The listener closes the response and hands back the request so I can read HttpMethod and Url.AbsolutePath after the command runs. The listener must be stopped before asserting, and UsaSistemaMultibanco still has to be reset to "0" at the end.

In the menu test, the @3017 item is already expected to be unavailable in that state, but @ProcessamentoMB is not checked. I still need to look at what sets its Available flag in the menu code and make it follow the same condition. The test should assert it is unavailable there, next to @3017.